The service's queries point at the old table names. The user ID lookup when a download receipt is sent, the worksheet existence check and the upload of worksheet results all still use `user`, `awe_worksheets` and `exam_answers`. The schema now uses `users` and `worksheets`. These paths need to work again so that attempts are recorded and results reach the webservice.

Right now the receipt handler looks up the user ID with "select ID from user where username=...". `WorksheetExists` queries `exam_answers`. `UploadWorksheetResultsToWebservice` joins `attempts` with `awe_worksheets` and `user`. The tables are now called `users` and `worksheets`, so these statements probably fail or return nothing. That affects whether the attempt row is inserted after a download, and whether pending results with `needs_upload=1` and `author_needs_result=1` are ever read. I'll rename the tables in place and keep the column names (`ID`, `username`, `user_id`, `sheet_id`). The joins keep the same shape, so the reader's column order (result, username, sheet_id, id) stays the same.

I could add a compatibility view or a constant for the table names instead. A direct rename is smaller and matches how the queries are already written inline. I'll still grep the rest of the project for any other `user`, `awe_worksheets` or `exam_answers` references, and for the schema creation code, so nothing keeps pointing at an old name. A test should create the new schema, insert a user, a worksheet and a pending attempt, and then check three things: the receipt path finds the user ID, `WorksheetExists` returns true, and the upload query returns that row.